The generated JavaScript save call puts the exported JSON into the form-urlencoded POST body as is. So any field holding characters like &, + or % reaches the PHP manager truncated or garbled. For example, a name of 'a&b+c%d' comes out wrong. Saving from the browser should send the object's data intact, whatever characters its text fields contain. The node test for the generated library should prove it.

The generator writes a save function that opens a POST to the table's _manager.php with a form-urlencoded content type. It then sends "Id=0&Session=…&Action=SAVE&Data=" followed by the raw result of exportToJson(). Within that body, & starts a new parameter, + decodes as a space and % begins an escape, so any of them in a string value corrupts Data on the server. The fix I want is to wrap the exported JSON in encodeURIComponent in the generated send. I prefer that to hand-escaping particular characters or switching to a JSON content type, because the PHP side probably already reads Data as a form field.

In the node-based test I need something for save to post to. The vm context has no XMLHttpRequest, so I give it a stub whose open and setRequestHeader do nothing and whose send captures the body on the context. Then I set the Employee name to 'a&b+c%d' and call save('s','u'), and expect both calls to return true. Finally I parse the captured body with URLSearchParams, JSON-parse its Data field and check that the name round-trips exactly. That way the test pins down the encoding as a form client decodes it, not just the absence of a throw.